Without a valid licence, the site-count check should always refuse, even when no sites are defined. Today it only refuses when sites are in use, so on an empty site table the purchase authorisation, pending rework and review screens are not consistently denied. The check should report -1, or raise a LicenseException when a message is requested.

In CheckSiteCount, the allowed count falls to 0 when _keyStoneValid is false. The method then refuses only when remaining is below zero. With no SiteProfile rows, remaining is zero, so the method returns 0 instead of -1. The cause is that the refusal depends only on the arithmetic and never on whether the licence is valid. The simplest fix is to refuse when the licence is invalid, in addition to the existing remaining-below-zero case. The existing exception message with allowed and used still reads sensibly. I will also update the summary comment to say -1 is returned without a valid licence.

I will add a test that empties SITEPROFILE into a holding table and restores it in a finally block. It asserts that CheckSiteCount(false) returns -1 and that CheckSiteCount(true) throws LicenseException. The site test for the three screens also needs the same empty-table setup, so it shows they stay off the menu and are denied. Callers that treat 0 as "none left" probably need a look.